Every test that drives a Mono file dialog has to make two separate calls. First it points the dialog at the test folder, then it answers the dialog with the path. The first call is easy to forget, and a test that forgets it fails on machines without ~/Desktop. I want one helper that handles both, so a test simply names the file and the action that opens the dialog.

Right now the Dialogs helpers expose two steps. OpenFileDialogsInTestFolder writes the base directory into MWFConfig's FileDialog/LastFolder, so Mono does not fall back to the Desktop. The internal ChooseFile(Form, string) types the path into the drop-down ComboBox and clicks AcceptButton. Each caller then wires them together through Answer<Form>. The three call sites I know of (two SaveWsdl tests and the Browse button test) repeat exactly the same pair of lines. Nothing stops a new test from calling ChooseFile through Answer without setting LastFolder first, and that test would then break only on some machines.

I'll fold both steps into a ChooseFile(string path, Action call). It sets LastFolder, then calls Answer<Form> with the form-level ChooseFile as the reply. The form-level overload becomes private, so the only way to pick a file is the new helper. The three callers shrink to a single call each. Their assertions stay unchanged, and they already check that the chosen file is saved or shown. I still need to look for any other use of the old pair elsewhere in the tests.